On the KY 741 Page II screen, the "Other Additions" link has no automated check that it works. Clicking it should open the multi-entry list for Other Additions, headed "Other Additions", so users can enter their itemised amounts. I want a UI test that catches a link that opens nothing, or opens the wrong list. The sample return used by other tests must not be changed.

The neighbouring link tests for other forms check that `BraneNo.gstrPRONextUserCtrlName` is set to a `LINKCTRL#...` target, or that a new page lands in `SplitNaviInput`. The 741 link `llblKy741OtherAdditions` probably works differently: it seems to open `frmMELRIRIOMultiEntrySummary` as a modal dialog. If so, calling `OnLinkClicked` through reflection does not return until that dialog closes, so the test cannot look at it after the call. My plan is to start a WinForms `Timer` before the click. Its tick scans `Application.OpenForms` by type name, reads the text of the `lblMainHead` controls, stops itself and closes the list. That lets the modal loop end, the invoke return, and the assertion run. If several labels have that name their texts are joined with "|", so any extra or wrong heading makes the equality fail.

The test works on a copy of `KY741SAMPLE.xml` under a unique name, because the link may save the return before it opens the list. The assertion pins the exact heading "Other Additions". If no list ever appears, `strShown` stays null and the test fails instead of passing silently. I dispose the timer after the invoke so it cannot fire into later tests.